Claiming some activity rewards does not reliably give the player what the reward names. The second day of the 7-day login pays 30 diamonds, 2000 gold and fish 38, but the fish needs confirming. Late growth-plan tiers 17 and 18 name fish, a material and an item rather than currency, and these may not reach the warehouse. Buying the month card should ask the store for the month card's own product. Every named fish, item and material should land in stock, and the month-card purchase should request the right product, so players get what they are shown.

The activity tests mostly check diamonds and gold after a claim. A reward string is a list of entries joined by "|", for example "2_0_30|0_0_2000|3_38_1", and the login day-two pack's comment calls the last entry fish 38. Neither login nor growth-plan tiers have coverage for the non-currency kinds. Since the stock table sizes have grown (the data tests now expect material_count 27 and fishes_count 21), rewards that refer to the new entries are exactly where a claim could go to the wrong slot or be dropped without anyone noticing. I want a test that claims such rewards through the real popup and reads the results from Game_Data.warehouse_stock.

For the login part I set qiri_reward to two packs, put activity_login_day at 1 with activity_can_login_today true, give a blank reply for 1116, open the popup, call denglu and click the second row's get_btn. I then check diamonds +30, gold +2000 and fishes[38] +1. I take each baseline before the claim so the test holds whatever earlier tests left in the shared state.

For the growth part I answer 1121, turn on has_growth_plan, set chengzhang_last_reward_id to 7, chengzhang_last_reward_id2 to 10 and tribe level to 50 so that tiers 17 and 18 can be claimed. Then I click chengzhang_btn and the two tier buttons. Tier 17 should add one each to fish 24 and material 21, and tier 18 one each to fish 44 and item 509. Item 509 may be missing from the items dictionary at first, so I read its baseline with TryGetValue and let it default to zero. I read the other baselines by index. Whether the reward ids line up with these tiers depends on the data tables, which I still need to check.

For the month card, the unpaid-purchase test already checks that no 1200 goes out, the purchase-failed tip appears and is_month_vip stays false. It does not check which product was asked for. I mean to compare the last entry of GameStatsManager's requested list with getBuyIteminfo(7), after buy_month_vip and two engine ticks. That keeps the product id tied to the month card and not to whatever pack was requested last. The shop tests do the same for the Google store path with "300zuan".